When the product manifest file is malformed or cannot be deserialized, loading it throws instead of failing gracefully. When the watched file changes and then vanishes, the change handler crashes on the watcher thread. Both cases should leave the service running, with no manifest loaded.

Right now `Load` builds an `XmlTextReader` with the resolver turned off and calls `serializer.Deserialize`, keeping the result only if it is a `ProductManifest`. `XmlSerializer` wraps bad or unexpected XML in an `InvalidOperationException`, and nothing here catches it. A corrupt or half-written manifest therefore escapes `Load`. I want that exception to turn into a null `productManifest`, since `Load` already uses null to mean the file is missing. I'm catching only `InvalidOperationException` and not everything, so that I/O or other real faults still show up. Note that the reader is closed after this block, not in a finally, so an escaping exception would probably also leak it. Catching the exception means execution reaches the close.

The `Changed` branch of the watcher handler calls `Copy(newpm)` and `newpm.Dispose()` without checking for null. The existing comment even admits this throws when the file vanishes. Now a malformed file also produces null, so I guard both calls with a null check and reword the comment. When `Load` returns null, the current in-memory manifest stays as it is. Tests should cover a malformed XML file, where `Load` returns null, and a `Changed` event on a missing file, where the handler does not throw and the prior data is kept.